Several comments in the billing adjustment code contain typos and odd wording: "nill" instead of zero, "adjusment", a doubled "the the", and "valuse". These make the documentation harder to read and search. The comments should be corrected so they read cleanly and describe the code accurately, with no change in behaviour.

The comment above the check in the adjustment validation says it tests whether the adjustment is "null or nill", but the condition it sits above tests whether ApprovalAmount and Amount are both 0. So "zero" is the accurate word, and "nill" reads like a second null check. The XML doc summaries for the sign-updating methods misspell "adjustment" and one repeats "the". The remarks on OnPriorityChange say "valuse" instead of "values". Nobody gets a wrong answer from these, but the doc comments feed generated documentation and IntelliSense, and misspellings break text searches for "adjustment".

I am only correcting wording inside comments and XML doc text. No code, no strings passed to LoadLocalString, and no result codes change, so nothing can be tested beyond a clean build. I keep the XML doc structure intact so the compiler still produces the same documentation elements. The same typos probably appear in other files of the project, and I will correct them there with the same care.